The visual controller no longer fits the reworked level and unlock systems. The level controller is now a singleton whose events and current level live on the instance. Monsters in a level are now buckets. The cannon no longer exposes its lists of slider materials. So level visual overrides, challenge visual rotation, slider tinting and per-monster textures no longer work. Picking a different ball or cannon in the unlock screen also leaves the old look in place until a reload. These should work again, and challenge levels should cycle through the enabled challenge presets whenever any exist.

Right now VisualController subscribes to static events, LevelController.OnLevelCompleted, LevelController.OnLevelLoaded and UnlockController.OnDataChanged. It reads the level's override through LevelController.current.data.visual, a nullable value passed to SetVisualPreset. LevelController has become Singleton<LevelController>, and its Awake and StartLevel now drive loading. OnLevelLoaded is fired on the instance after SpawnLevel, and the live level sits in currentLevel. So every reference into LevelController here has to go through LevelController.Instance. The level's visual is now an object reference, so the override check becomes a null test on currentLevel.visual, and that object goes to ApplyVisualPreset rather than SetVisualPreset. The unlock controller's event is an instance event too, so I subscribe on the object I find with FindObjectOfType<UnlockController>(). If no UnlockController is in the scene, that call returns null and the subscription throws, so the scene setup probably needs a look.

The challenge branch depends on UserController.GetData().challengeVisual being above zero. When that value is 2 and v is not 0, a coin flip subtracts 100 from v before it indexes defaultEnabledChallengeVisualPresets. A negative index there would probably just throw. I'm dropping the user setting and the random offset entirely. The rotation should run whenever defaultEnabledChallengeVisualPresets has at least one entry, which is also the guard that keeps the index in range. The stepping of data.challengeVisualPresetId stays as it is. It reads the stored id into v, advances, and wraps to 0 once it reaches the array length. The load still shows the preset from before the step, and that stays SetVisualPreset with an entry from the default challenge array.

UnlockController_OnDataChanged is empty today, so changing the selected ball or cannon has no visible effect. I want it to reapply both. It will read the selections through StaticHelper.unlockController.GetSelected<BallVisualData>() and GetSelected<CannonVisualData>() and pass them to ApplyBallVisual and ApplyCannonVisual. I have to confirm those two methods exist with these signatures, or write them. I also need to check that StaticHelper.unlockController is the same object I subscribed to through FindObjectOfType. It probably is, but if they differ I would react to one controller and read from another. The GameWin preview already calls ApplyVisualData with a CannonVisualData, so the data types line up.

When a preset is applied, the slider colours are pushed into Cannon.SliderMaterials, SliderBarrelMaterials, SliderSideMaterial, SliderRotateMaterials and AngleVisualMaterials. The cannon no longer provides those. I could rebuild similar lists on the cannon, but that couples the preset code to whichever cannon visual is loaded. Instead the controller will hold two shared materials of its own, SliderRotate and SliderAngle. They take p.SliderSideColor on _Color and _TintColor respectively, next to the existing SliderCenterMat and SliderSideMat. Those two fields must exist and be assigned in the Inspector, or this throws on every preset change.

Per-monster textures currently search for Monster and write to rb.body's MeshRenderer. Levels now hold MonsterBucket objects, and I'm not relying on a body field there. I take the first MeshRenderer with GetComponentInChildren. If a bucket's prefab has several renderers, only the first one found gets the texture, so the prefab hierarchy needs a check. The material access still creates a per-renderer instance, and the random index stays below monsterTextures.Length because the int overload of Random.Range excludes the max. The length check still skips the loop when there are no textures.

A test should check that a level with a non-null visual gets that preset on both load and completion, and that consecutive challenge loads step through the presets and wrap to the first. With an empty challenge preset array, a challenge load must apply nothing and not throw. A change in unlock data should reapply the selected ball and cannon visuals, a preset change should set the two slider materials' colours, and every MonsterBucket renderer should end up with one of the preset's textures.